In the moment-load component, the local variable names do not say what they hold. `inputNodesNew` holds the node positions built from whatever the user wired in, whether Point3d, GH_Point or existing Node objects. `count` is really the running id handed to each moment definition. Readers have to trace the code to work this out, and it is easy to confuse either one with the raw inputs or a list size. Please give both variables names that describe their role, and keep the component's behaviour and output exactly as it is. Other components are being tidied the same way.

The moment component's solve routine takes a generic list of node inputs. It reads the first item's type to decide how to interpret the whole list. If that type is Point3d or GH_Point, it builds a list of CalvaDor Node objects from the X, Y and Z values and sets nodeType to "NodeCoord". If the items are already CalvaDor Nodes, it copies them across and sets nodeType to "Node". That built list is currently called `inputNodesNew`. IdCount then comes from the node-id list if that exists, otherwise from this list, otherwise it is 0. Next, the loop builds one CalvaDorMomentDefinition per index with `++count`. `count` starts at the Count of a list that was only just created, so its value is 0, and the first moment gets id 1.

Neither name describes what it holds. "inputNodesNew" suggests a second copy of the inputs, but what the loop actually reads from it is coordinates: the X, Y and Z for the "NodeCoord" and "Node" constructors. "count" suggests a size, but it is incremented before each use and handed over as the moment's identifier. I'll rename them to `nodeCoordinates` and `momentId`. These match how the loop uses them, and they fit the naming the sibling components are getting: `section` instead of `sectionFin`, and `restraintCode` and `restraint` instead of `jsonOutput` and `sRestraint`.

I also considered making the counter plainer, for example a literal zero, or using i + 1 as the id. I'm choosing not to. Either would change the code's structure rather than just its naming, and this task is explicitly a no-behaviour-change rename. The existing comment already explains why the Count starts at 0, so I'll keep that initialisation and only reword the comment to use the new name. In the same way, the comment about the separate if statement refers to the list staying null for int input, so it needs updating to the new name too. Apart from the renames and the comment wording, the type-dispatch branches, the nested conditional IdCount expression and the three constructor calls should all stay as they are.

This is a pure rename of locals, so the edge cases are the existing ones and I must not disturb them. With an int list, none of the type branches match. The coordinate list stays null and IdCount uses inputNodeIDs. With an empty or unrecognised input, IdCount can end up 0 and the loop produces an empty list. Indexing `nodeCoordinates[i]` still assumes that every list holds at least IdCount entries after ProcessListForDefaults. I'm leaving that assumption untouched.

Nothing outside this method should reference these locals, so no other code needs updating here. I still need to search the file for every occurrence so that none is missed, because a stale name would fail compilation. A leftover mention in a comment would compile but would mislead readers. The related components are being handled in the same spirit, and I'll make sure the wording in their comments stays consistent.

A test should pin down that the output is identical before and after. It should cover the four input kinds: int IDs, Point3d, GH_Point and Node. For each, it should check that the moments have ids starting at 1 and increasing by one. It should check that the coordinates match the inputs, and that SubType equals "NodeId", "NodeCoord" or "Node" as appropriate. An int-list case should confirm that the fallback count path still picks the id count.